The transcription setting for backing tracks (none, chords or melody) is passed around as a type with an opaque name, `VLaZXce.bJGADfB`. Exercise and song saving, the backing-track flows and the song-creator deep link all use it. Callers cannot tell what it means. It should have a clear, self-describing name so the save code that sets the chords/melody flags is readable and maintainable.

Right now `PrepareForSaving` in `EditableSong` takes a `VLaZXce.bJGADfB` transcription type. It sets `IsChordsTranscribed` and `IsMelodyTranscribed` on the new `SongSongMeta` by comparing that value to its `Chords` and `Melody` members, each ANDed with `isTranscribed`. The meaning isn't clear from the name. The same type also appears in `EditableExercise.UpdateSongMetaData`, `BackingTrackExerciseFactory.CreateFromBackingTrack`, `ExerciseFromAudioObservable.CreateExercise`, and the "upload" branch of `SongCreatorPath`. I'm introducing a small readable enum, `MusicTyping.ChordContours`, with `Undefined`, `Chords` and `Melody`. Every signature and comparison moves to it.

This is meant as a pure rename. The `Chords`/`Melody` comparisons and the `isTranscribed` gating stay as they are, so the saved metadata is unchanged. The one thing to confirm is that the old type's members match one-to-one, with the same meaning for the undefined/none value. Any remaining references, such as `BackingTrackMenuPage.Show` and other callers, still need checking so the build compiles. A test should pin down that `Chords` sets only the chords flag and `Melody` sets only the melody flag, both only when transcribed, and that `Undefined` sets neither.